Two problems affect leveled cards. The ability-switch button can end up with its click handler registered more than once, or not registered again after the card is re-enabled. Applying the StealthHunter stat sets the wrong flag and leaves stealth-hunting unset. Clicks should switch the ability exactly once, and StealthHunter should take effect.

Today the card adds SwitchAbility to the ability button's onClick only in the setup block that reads View.GetAbilityButton(). OnEnable does nothing beyond calling base.OnEnable(). If that setup runs more than once, the listener is probably stacked and one click toggles the ability several times. I also want OnEnable to make sure the listener is there after the card is re-enabled. I considered a "registered" flag, but calling RemoveListener and then AddListener is idempotent and simpler. I'll use that in both places and guard against a null View and a null button. OnDisable still needs a look to see whether it removes the listener. A test should enable and disable the card repeatedly and check that one click switches the ability once.

Separately, the StatsType.StealthHunter case is a copy-paste slip. It assigns MatchCard.IgnoreTaunt, so StealthHunter is never set and IgnoreTaunt gets overwritten. It should assign MatchCard.StealthHunter using the same value > 0 rule. A test should apply StealthHunter and check that StealthHunter is set and IgnoreTaunt is unchanged.